The hero script has built up redundant code that the IDE keeps flagging. It asks for `.gameObject` on fields that already are game objects, casts layer constants to `int` when they are already integers, and writes boolean ternaries such as `x ? true : false`. The noise hides real warnings and makes the trigger and turning logic harder to read. I want this file cleaned up so those warnings go away, in step with the same tidy-up in the level controller, the slug route and the object builder. Gameplay behaviour must stay exactly the same.

Right now the hero toggles its shield hat and its two shotgun models by calling `.gameObject.SetActive(...)` on `HatObject`, `ShotgunInHandObject` and `ShotgunInBackObject`. `ShieldHatShow` and `ShieldHatHide` do this, and so do `ShotgunTakeInHandDo` and `ShotgunHideInBackDo`. `OnTriggerEnter` and `OnTriggerExit` compare `colliderEnter.gameObject.layer` against `(int)LevelDatas.Layers.X` for each layer the hero cares about: EnemyMeat, Items, Enemy, EnemyWithCollider, Door, HeroTriggers, WeaponsEnemy, ThrowingItems and Machines. The two turning methods set `_isHorDirectionChanged` through `_isLookToLeft ? true : false` and `_isLookToLeft ? false : true`.

None of this is wrong at runtime. It is redundant, and the redundancy is what the analyzer reports. `.gameObject` on a GameObject just returns the same object, so the hop can go, provided those three fields really are typed as GameObject. I still need to check that in the field declarations. If any of them were a Transform or another Component, dropping `.gameObject` would not compile, because `SetActive` lives on GameObject. In that case I would leave it alone.

The layer casts need the same kind of check. `layer` is an int, so `(int)` in front of a `Layers` member only does nothing if those members are already integer constants. If `Layers` is an enum, taking the cast away breaks the comparison at compile time. So I want to look at how `LevelDatas.Layers` is declared before touching any of the twelve branches. If it is an enum, the cleanup there is either to leave it or to turn the enum into int constants, which affects every other user of `Layers` in the project. I only want to remove the casts on the int-constant side, where nothing changes in meaning.

The ternaries are plain simplifications. `_isLookToLeft ? true : false` is `_isLookToLeft`, and `_isLookToLeft ? false : true` is `!_isLookToLeft`. The order of statements matters here and must not move. `_isHorDirectionChanged` is computed from the old `_isLookToLeft` before the next line overwrites it, so the flag still means "the facing flipped on this call". I considered rewriting each as a comparison like `_isLookToLeft != newValue` to make the intent explicit. I am keeping the direct form, because it matches the neighbouring code and stays a one-token change.

This is the same sweep going through the other scripts. The level controller drops `.gameObject` in `Destroy` calls on values that are already GameObjects, and the redundant `(GameObject)` cast on `Instantiate`. The object builder drops that cast in every `Lob*` helper. The slug route removes a temporary and a needless cast when choosing the excluded previous direction. I am keeping this file strictly to removing redundancy: no renames, no restructuring of the long `else if` chain in `OnTriggerEnter`, and no change to what each branch does once it matches.

Since the aim is zero behavioural change, what needs pinning down is equivalence rather than new behaviour. The project should compile with those warnings gone. Entering and leaving each trigger layer should still set and clear `_currentDoor`, `_currentThrowingItem` and `_currentMachine` as before. Turning left and right should still set `_isHorDirectionChanged` to true only when the facing actually flips. The hat and the shotguns should still swap visibility. If there are edit-mode or play-mode tests around the hero, these are the cases they should assert. Otherwise a quick in-editor check of door entry, item pickup and turning in both directions covers it.